The method that builds a WindowEventArgs from the application window and the system event assigns the new object to a local named eventArgsPpt and then immediately returns it. That extra variable adds noise to a small factory method. The wanted outcome is the same object, returned directly, with behaviour unchanged.

Right now the method fetches the Application and the ActiveWindowService from PridaniaFactory and fills a WindowEventArgs with Left, Top, Height, the other dimension on the line between, CurrentWindow set to systemEventArgs.WindowHandle, and IsCurrentPptApplicationFocused, which compares that handle with activeWindowService.MainWindowHandle(). The result goes into eventArgsPpt, and the next statement returns it. Nothing reads or changes the local in between, so it is a pure temporary and its name adds nothing. I return the initializer expression directly instead. The object initializer, the property order and the evaluation order all stay the same.

One existing oddity stays as it is. activeWindowService comes from TryGetInstance and is dereferenced without a null check, so the method can still throw if that service is missing. Fixing that is a separate change. Since behaviour is identical, existing tests of the returned properties are enough and no new test is needed.